The faction and match-kind names used across the bootstrap have been unified: Vanguard is now the single default faction, and local matches come in four kinds (Blitz, Training, Normal and Sandbox). This part of the bootstrap still falls back to Lumen when resolving factions and still pins a Campaign kind at match start. As a result, it disagrees with the rest of the code and probably no longer builds against the unified enums.

Wanted behaviour:
- Every fallback here yields Vanguard.
- Training matches pin both sides to Vanguard.
- Every other match kind keeps the lobby's human faction and the AI faction derived from the seed.

Today the entity-view faction resolver looks up the owner in the online session's roster and returns Lumen when there is no descriptor or no matching slot. `CurrentHumanFaction` behaves the same way. In an online session with no slot for the local owner it returns Lumen without consulting the offline host. Offline, it uses `ctx.Host.HumanFaction`, and on any exception it also returns Lumen. At match start, a Campaign kind forces both sides to Lumen, and everything else takes `lobby.HumanFaction` and `lobby.ResolveAiFaction(seed)`. The surrounding files now use Vanguard as the universal fallback, for the HUD's own faction, the online viewer faction and the default roster. `IsLocalMode` lists only Blitz, Training, Normal and Sandbox, so Lumen and Campaign are leftovers from the old naming.

I am swapping the fallback to Vanguard in all four places: the resolver's final return, the online no-slot branch, the post-catch return, and the comments that describe them. I am keeping the structure intact, including the ordering where an online session never falls through to the host faction. For the pin, Training is the right replacement. It is the guided mode with its own panel, and it is excluded from progression alongside Sandbox, so a fixed faction pair fits it.

I considered mapping Campaign onto Normal, but that would be wrong. Normal is the lobby-driven skirmish, where players expect their chosen faction and a seed-varied AI opponent. Blitz and Sandbox also keep lobby choices, so I am not widening the pin to them. The seed-to-AI-faction determinism for non-Training kinds stays as it is.

Tests should check four things:
- A Training request ends up Vanguard versus Vanguard regardless of the lobby's selections.
- A Normal request honours `lobby.HumanFaction`, and the same seed yields the same AI faction.
- The resolver returns Vanguard for an owner missing from the roster and when offline.
- `CurrentHumanFaction` returns Vanguard both in the online no-slot case and when reading state throws.